The widget library holds local variables that are assigned but never read. Examples are the `other` control node in the tangent drag handling and an unused `radioItems` list in the segment-type context menu. They produce compiler warnings and mislead readers. The unused locals should go, with no change in behaviour.

In the drag handler, `other` is looked up with `Skin.FindChildById(leftMove ? "rightcontrol" : "leftcontrol")` and cast to `CanvasNode`. As far as I can tell the code that follows only uses `leftMove` and `locked`, so the lookup is wasted work and the name suggests the opposite control is being touched when it probably isn't. In the menu-building code, `radioItems` is created as a `List<object>` before the loop over `modelist`, and nothing adds to it or reads it. Other files in the library have the same kind of leftover locals, such as `propertyEditorContainer`, `ixPositionForRenumber`, `associatedPalette` and `nodes` in `SlideAnimation`, so I am cleaning them up together.

The cast on `other` could in principle throw if that child were not a `CanvasNode`. I should check whether anything depends on that before calling the removal behaviour-neutral. Beyond that, `FindChildById` looks like a plain lookup, so dropping the call should not matter, though its side effects are worth a glance. A build with no new warnings and the existing drag and menu tests passing is enough to confirm the change.